GetPartCatalogList hands back each catalog's full file path on disk. Elsewhere a catalog is identified by its index Uri below the content folder, and callers pass that Uri to CheckOutCatalog. As a result, the list's value cannot reliably be fed back into a checkout, for a model or for a plain library folder. The list should give the Uri of each catalog so that both cases round-trip.

Today GetPartCatalogList builds the folder from ContentFolder(modelOrFolder), "Parts" and the domain, then pairs each *.ACCat name with its absolute path. The tests, and the lookup in known libraries, already work with a Uri of the form /Parts/<domain>/<catalog>.ACCat. So the same catalog has two spellings depending on which call produced it. I will return "/Parts/" + domain + "/" + file name instead. I am not trying to teach CheckOutCatalog to accept absolute paths as well. A single form keeps equality checks and library lookups simple, and the Uri means the same thing whether the content folder is a model's or a library's.

The catch is in the catalog builder. When not checking out, it derives the entry name from the .icbt or catalog index path. For a model or library entry (entry != null), the file it is given is now the index's Uri, so that derivation probably produces the wrong name. I will take the name from the file for those entries too, the same as for checked-out ones.

The test should assert that the listed value equals CatalogUri. It should also check a catalog into a fresh library folder, which is its own content folder. Then it should check it out again using the Uri from GetPartCatalogList and confirm the index still has both contents.